Cancelling things in the editor currently changes things it should not. If I cancel the Open dialog, the whole text is still switched to the default font and size, so my own fonts are lost for nothing. In the Preferences and phoneme colour settings, opening a colour picker and cancelling it replaces the swatch with another colour instead of keeping the one I had. Cancelling should leave the text and the colours as they were, while actually opening a file should still apply the default font and size. The tests should cover this without repeating the Preferences dialog boilerplate.

Today the Ouvrir handling in Editeur probably applies the default font and size to the whole box whether or not a file is picked. The ImpressionTests summary states it outright: Ouvrir, even cancelled, sets the whole text to the default font and size. The colour handlers in Preference and Phoneme2 each create a fresh ColorDialog, show it, and copy cd.Color into the swatch's BackColor without looking at the result. A new ColorDialog starts on its own default colour, probably black, so a cancel writes that colour over the user's choice.

For the colours, the smallest fix is to seed each dialog with the swatch's current BackColor before ShowDialog. Then a cancel hands back the same colour, and the picker also opens on the colour the user already has, which is better than checking DialogResult in every handler. It has to be done in every handler: CouleurSyllabe1, CouleurSyllabe2, CouleurMuettes and the three line colours in Preference, plus CouleurMuette and each consonant colour in Phoneme2. For Ouvrir, the default font should only be applied once a file has really been loaded. The Editeur side still needs a look to move that reset behind the load.

The tests have to follow. In FichierTests the Ouvrir test now says that cancelling leaves the text as it is, without the default font. It sets Courier on everything, cancels, and checks the selection afterwards. The font and size checks after loading the rtf, including the check for 14, no longer belong there. I also stop setting Courier before saving that file, since the test is now about text and colour surviving a load. The default-font rule moves to ImpressionTests, which saves a two-font document to a temporary rtf, opens it for real, and checks the font at several positions. One edge case matters here: under Mono, after a load, a later paragraph gets the default font on its first character only. So I replace the character at 13 with a space to keep everything in one paragraph.

The Preferences dialog is driven the same way in several places: open it from the menu, tweak fields, click OK. I put that in one shared helper on PreferenceTests that takes an action on the Preference form and clicks OK, or Cancel when asked. FrappeTests then calls it with a single lambda that clicks ParametreDefaut. The ChercherTests changes are only layout: each selection and the statement that follows go on one line.

A test should pin down both cancels. After opening a colour picker such as CouleurMuettes and cancelling it, the saved preference must still hold the earlier colour. The OK path must still store the police, the taille, colorierSyl and the colours. After a cancelled Open, the text must keep the font it had. After a real Open, every checked position must carry PoliceDefaut at size 14, with styles and colours unchanged.